The Logger keeps the folder it writes log files into in a public static field called executablePath. The name is misleading. The field starts out holding the entry assembly's location, but right after that it holds the directory of that location with "\log" appended, or the application base directory plus "log". Anyone reading the logging code, or other code that might use the field, could reasonably assume it points at the executable. The field should be named for what it actually holds, the log directory, and logging behaviour should not change at all.

In Logger's static initialization, executablePath is first assigned Assembly.GetEntryAssembly()?.Location. If that is not null, the field is replaced with Path.GetDirectoryName of it plus "\log". If it is null, the field becomes AppDomain.CurrentDomain.BaseDirectory plus "log". From there on the value is only used as a directory. A DirectoryInfo is built from it and the folder is created if it does not exist. The daily file and the "-Detail" file are built as that path plus "/yyyy-MM-dd.txt" or "/yyyy-MM-dd-Detail.txt". The rollover method builds the same two names again before it takes writerLock. So the name describes only the first, temporary value the field holds.

The fix is a straight rename to logPath, applied to every use in this class. I'm not changing the mixed separators, the way the fallback path is built, or the way files are opened for create or append. This is a readability change only, and it should produce the same paths as before. Because the field is public static, I need to search the project for any outside reference to Logger.executablePath before renaming. Any such reference would stop compiling and needs updating too. Reflection or string-based access is unlikely but worth a quick check. I could have shortened the initializer to compute the directory into a local variable first and assign the field only once. That would be tidier, but it changes the code's structure beyond a rename, so I'm leaving it as it is.

I'm also making similar naming fixes elsewhere. In the WMI property lookup, mosDisks and moc1 become searcher and results. In the waybill SQL helpers, the variable named currentTime becomes cutoffTime, because its value is "now minus N minutes", not the current time. None of this should change behaviour. A test should check that the log directory still resolves to the executable's folder plus "log", and that both dated files are still created and appended to there.